The sound class's public Play method uses a file-local alias, BeepType, for its parameter type, and the parameter has the same name. Callers and generated documentation end up showing a type name that doesn't exist in the public API. The signature should name the real enum, SoundTypes, so the public surface reads consistently.

Right now the file opens with a using directive that aliases MiveRix.Embedded.Hardware.Sound.SoundTypes as BeepType. Play(BeepType BeepType, bool Warbles) then uses that alias as the parameter type, and the parameter is also called BeepType. The body already compares against SoundTypes.Success directly, so the alias only confuses matters. Its meaning depends on an identifier that is both a type alias and a parameter, and it hides the real enum name from anyone reading the signature or the docs.

I'll remove the alias and type the parameter as SoundTypes. The parameter name BeepType stays, so named-argument callers and the param documentation keep working. Because an alias compiles to the underlying type, the compiled signature and callers don't change. The same cleanup applies to similar aliases in the hot key and decoder code. A build is the real check, along with confirming Play still chooses the success tone only for SoundTypes.Success and the failure tone for everything else.